After the shared data-table classes renamed their properties, this report form no longer compiles. It still assigns the group id to sub-headers via `idGroup` and matches the merge department via `deptNum`. Both references need to point at the current property names so the report builds and behaves as before.

The sub-header loop writes `GetGroupId(headerAccount)` into `subHeaders[i].idGroup`, and `deptSpecialCase` finds the department to drop by comparing `x.deptNum` against `VeltaTec.convertDepartment(VeltaTec.mergeDeptNum)`. The other report forms in this namespace are being moved to `id` for the sub-header group id. Their department lookups now use `id`, `departmentName` and similar names, so these two members are probably gone from the table classes. I rename only. The sub-header write goes to `id`, and the department lookup compares `departmentID` instead of `deptNum`. The `convertDepartment` conversion and the remove-first-match logic stay exactly as they are.

I am choosing `departmentID` rather than `id` here. That assumes `departmentID` is the value that corresponds to the converted merge number. This needs checking against `MainDepartmentsTable`, since one sibling form moves away from `departmentID` to `id`. Whatever the choice, `Equals` must still compare matching types, or the lookup silently never matches. A test should check that the merge department is removed exactly once and that the sub-headers receive their group ids.